Many test helpers repeat the same boilerplate: start a WinForms timer, find any open modal message box by its private text field, record its text, close it, run the action, and dispose the timer. Each copy differs slightly in interval and in how the box is closed. Tests should drive dialogs and message boxes in one consistent way, so that fixing or tuning this behaviour happens in one place.

This helper queues paths and collects message texts. It starts a Timer at a 100 ms interval. On each tick it lists the modal forms. If one of them has a non-public msgbox_text field, it reads that text through Ui.Get, closes the box without setting a DialogResult, and returns. Otherwise it finds each modal form's Save button and clicks it with BeginInvoke, because a timer does not tick inside its own handler. The action runs in a try/finally that disposes the timer. Other test files copy the same timer-and-reflection pattern at 50 ms.

I plan to move the timer lifetime and the message box answering into shared helpers in Ui. Each caller then keeps only its own per-tick logic. Here the box check becomes an Any over the modal forms with OK as the answer. Any stops at the first box, so one box is still answered per tick before returning, as now. Two things do change. The interval drops to 50 ms, and the box now gets DialogResult.OK before it closes. An OK-only box should not care, but a test should confirm that the collected messages and the Save clicks still come out the same. Once the reflection moves into Ui, the System.Reflection using here is no longer needed.